When a DataConsumedEventArgs is serialized, for example when it crosses an app-domain or remoting boundary, the receiver gets LatestAcqAvailable as 0 and AdcOverrange as false no matter what the sender had. Consumers that rely on these values to know the newest acquisition or an ADC overrange condition get wrong information. Both values should survive a serialization round trip. Payloads written without them should still deserialize.

Right now GetObjectData only calls base.GetObjectData, and the deserialization constructor only passes info to the base constructor. So m_LatestAcqAvailable and m_AdcOverrange are never written and come back at their defaults, and the doc comments say as much. The fix is to write both fields in GetObjectData under names prefixed with the class name, "DataConsumedEventArgs+m_LatestAcqAvailable" and "DataConsumedEventArgs+m_AdcOverrange", so they can't collide with keys the base class uses. Then I read them back in the constructor.

For reading I walk the SerializationInfo entries and match on name. I don't call GetInt32/GetBoolean because those throw SerializationException when the key is missing, and data from the current version of the class won't have these keys. In that case the fields keep their defaults, which matches today's behaviour. Convert.ToInt32 and Convert.ToBoolean handle the value coming back boxed as some other primitive. GetObjectData is declared `new`, not an override, so it's probably worth checking whether the serializer actually reaches this method through the ISerializable dispatch. I'll update both doc comments. Tests should cover a round trip with non-default values, and deserializing info that lacks the keys, which should leave 0 and false.